Long SIP2 replies come back broken. A patron with many charged items gets a reply longer than the receive buffer, or one split across TCP segments. The client reads only the first piece, so the reply fails its checksum and the item list is lost. The following command may then read the leftover bytes.

Two smaller problems also need fixing. Commands sent from several threads are not reliably kept paired with their own replies when the connection is reset at the same time. Disconnecting skips closing a socket that never connected or whose connection dropped.

The goal is for every reply to arrive whole and for each command to get its own reply.

Right now `SendCommand` does a single `_socket.Receive` into a 2000-byte buffer and decodes the whole buffer. It trims the zero padding and the CR/LF. As the existing comment admits, a reply longer than that, or one delivered over several TCP segments, arrives cut short and then fails the checksum check. Any bytes left unread are probably picked up by the next command. I'll loop on `Receive` and append each chunk to a `MemoryStream` until a chunk ends with CR or LF. The loop also stops if `Receive` returns 0, which means the peer closed. Then I decode only the bytes actually received. The trailing trim of NUL, CR and LF stays as it is.

The send/receive pair is guarded by `lock (_socket)`. The comment notes that Connect or Disconnect can swap `_socket` while the lock is held. Another thread then locks a different object, so the pairing guarantee breaks. Locking on the field is also a problem if the field is ever null at that point. A dedicated readonly `_sendLocker` gives a stable monitor. If another thread reconnects mid-command, the command fails inside the existing `catch {}` rather than mixing replies. In `Disconnect`, `Close` is currently called only when `_socket.Connected` is true. A socket that never connected, or whose connection dropped, is dropped without being closed. I'll close unconditionally and still clear the reference.

The patron-items parsing in the other file needs matching work. It searches for bare "AU", "AS" and "CD", which also match letters inside names. It should look for the field delimiter plus the code. Tests should cover a patron with 300 charged items, which is more than one buffer. They should also check that the very next `GetDocInfo` returns the right title, proving nothing was left over. A patron whose name contains "AU" should yield exactly one item.